On the Self Breakage entry screen, two things go wrong. If saving is cancelled because the report field is empty, or because no product quantity is filled in, the grid stops validating cell input afterwards. Also, auto-filling lots into a grid that already holds lines overwrites those lines and leaves blank rows. Validation should keep working after a rejected save, and auto-filled lines should be added after the existing ones.

The save routine has two early exits. One runs when `txtRpt.Text` is empty and the other when the "qnt" column total and `pnlTotalAmount.LblTotalAmount` are both zero. Each one focuses a control and returns. I expect the `gridMain_CellValidating` handler is detached earlier in the save routine so that checks during the save don't fire it. If so, these returns leave the grid with no validation until the form is reopened. The fix is to re-subscribe the handler just before each return. I still need to confirm that the unsubscribe comes before both checks. If it doesn't, `+=` would attach the handler twice and each validation would run twice. Any later early return in the routine needs the same treatment.

In the auto-fill loop, the code calls `gridMain.Rows.Add()` and then takes `gridMain.Rows[i]`. The comment admits this only works when the grid has no filled lines. With existing lines, row i is an old line and gets overwritten, and the new row stays empty. `Rows.Add()` returns the index of the row it inserts, so I'll write into that row, which keeps each line on its own new row. A test should fill a few lines by hand, run auto-fill, and check that the original lines are unchanged and the lots follow them in order. Another test should reject a save and confirm that cell validation still fires.